Clicking Play in the main menu today only swaps in a screen with a Back button. It should open a real track browser. The player pages through the tracks with arrows, cycles the weather (Sun, Snow, Ice) and sees each track marked Locked when no signed season is held, with no Training option. Back returns to the main menu.

The current menu test only checks that Play leaves the menu, that a Back button appears, and that Back returns to Play. It runs without a server, so nothing decides which tracks are unlocked. To show locked tracks properly, I want the test to start a local `Server` on port 0, point `PlayerRun` at its port, and wait a few frames after Play so the browser has loaded. Then I can pin the browser's layout. The track name is a label at (110,330 400x24), Slope first and Ridge after clicking ">". The weather label at (290,406 200x20) starts at Sun, then each click on Weather gives Snow and then Ice. Clicking "<" steps back to Slope.

The edge cases worth pinning are these. Locked shows on both tracks. "Training" never appears without a season. The "MapSlope" image is present. Back restores the Play menu. Behind the browser, the race context probably needs the track, race type and weather, which `IRaceContext` now exposes. `SkierTests` sets these on the user config instead of the race state. The race tests get their own fixture, because opening a race sits behind this lock.